When a game starts, the room views show the player's own user info during game initialisation by reading the current player's Mid from the shared config. That value is only filled in during data initialisation, so at game start it can be null or left over from an earlier player. It should always be the current player by then.

Right now `GameConfig.selfPlayerData` is set in `initData`, using `AppController.Instance.Player as PlayerData`. `initData` also clears `isNewhandStartMaster` and resets `RoomManager`. The start path calls `createGame`, then `game.gameStart()`, then `game.gameInit()`. `gameInit` builds the room views, and their user info reads `selfPlayerData.Mid`. So whether that value is correct depends on `initData` having already run, and the start path does nothing to ensure that.

I'll set the value at the top of the start method, before `createGame`, and stop setting it in `initData`. Calling `initData` from the start path instead would also reset room manager state and the newhand flag, which I don't want there. `dealWithFoul` reads the field too. It probably runs after a game has started, but I need to check that no refresh-only path relies on `initData` refreshing it.

The comment says the offline level handlers repeat this start order on restart. I still need to see whether they go through this method or would need the same assignment. If Player isn't a `PlayerData`, the field stays null, same as before.

A test should confirm that `selfPlayerData` matches the current Player before `gameInit` runs, even when `initData` was never called.